The sound options screen, like the other menu screens, wires its slider and button callbacks and its volume-lookup predicates by wrapping every method in an explicit delegate constructor. Examples are `new Action<Slider>(...)`, `new Action<Button>(...)` and `new Predicate<SoundGroupPair>(...)`. This makes the setup code noisy and harder to read, and it does not match how we want the client screens to look. Please clean up the sound options screen so handlers and predicates are assigned plainly. Behaviour must not change: same sliders, same defaults of 1 when no pair is found, same saved volumes.

Right now the sound options screen loads its GUI XML, reads the user config and the SoundManager, and then fills the ambience, music and volume sliders. For each one it calls `SoundVolumes.Find` with a cached predicate field such as `ambienceMatch`, `musicMatch` or `volumeMatch`. A field that is still null gets filled with `new Predicate<SoundGroupPair>(SoundOptions.IsAmbience)` and so on. `ResetToDefaults` does the same against `ConfigApp.Get<XmlUserConfig>()` with the `IsDefault*` predicates. The slider-changed path builds filter objects (`VolumeIdFilter`, `AmbienceIdFilter`, `MusicIdFilter`) and wraps their `Matches*Id` methods in delegate constructors as well. The slider `ValueChanged` and `ButtonDefault.OnClick` assignments also spell out `new Action<Slider>` and `new Action<Button>`.

Nothing here is broken. The problem is readability. Every target type is already fixed by the left-hand side or the parameter. `ValueChanged` is an `Action<Slider>`, `OnClick` is an `Action<Button>`, the cache fields and `match` are predicates, and `Find` takes a `Predicate<SoundGroupPair>`. So the explicit constructors add nothing. C# method group conversion produces exactly the same delegate instance semantics. I'll drop the constructors and assign the method groups directly.

I considered rewriting the lookups as lambdas, or dropping the lazy null-check caching in favour of passing method groups straight to `Find`. I'm keeping the caching pattern as it is. Removing it would change allocation behaviour, and it goes beyond a purely cosmetic cleanup. Lambdas would also change the shape of the filter classes, which other code may rely on. Method group conversion is the smallest step that keeps the structure identical.

One edge case needs care: the conditional expression `(ambienceMatch != null) ? ambienceMatch : (ambienceMatch = SoundOptions.IsAmbience)`. A bare method group inside a ternary could be a problem for type inference. Here, though, the method group sits inside an assignment to a typed field. The assignment expression therefore has the field's delegate type, and both branches of the ternary share that type. That compiles fine. The instance-method cases such as `volumeFilter.MatchesVolumeId` still bind to the specific filter object, so the captured id (`"VOLUME"`, the AMBIENCE or MUSIC group string) is preserved. The `(pair == null) ? 1f : pair.Value` defaults stay exactly as they are.

The same cleanup belongs in the sibling screens: track selection, quick help, profile delete, signup, resolution, register and country selection. In the register and country screens I'll also drop redundant upcasts like `((TextControl)this.TextInputPassword).Caption` and `((Control)button).SetId`. In the country screen I'll remove explicit `new float?(...)` wrapping in conditionals where the `null` branch and the declared `float?` target make it unnecessary. I should check that no removed cast was choosing between a hidden member and a base member. If a derived type declared its own `Caption` or `SetText` with `new`, removing the cast would change which member is called, so that needs a look before I drop each one.

There is little new logic to test. The useful checks are behavioural. Opening the sound options should show the saved ambience, music and volume values, or 1 when a group is missing. Moving each slider should update the matching `SoundGroupPair` in the user config. The default button should restore values from the XML defaults. For the other screens, each button should still fire its handler, and the country grid should lay out buttons with the same offsets as before.